In ResourceClicker's fill-handling code, the flag that decides whether the currency sound is silenced is called respectCrystalShop. The name has nothing to do with what it holds, so readers misread the audio rule. A similar unclear name, rage, holds the crystal bonus in the upgrades controller. Both should be named for what they mean, and game behaviour must not change.

The code starts with the boolean true if the current screen is not ClickerGold or the produced currency is not Gold. It then ANDs in the same check for Stone, Wood and Gems. So the value is false only when the open screen is the clicker screen for this clicker's own currency, which matches the comment that the sound plays only there. The result goes straight into GameResources.Add as the suppressAudio argument. Calling it respectCrystalShop hides that. Nothing in the expression looks at a crystal shop. I'll rename the local to suppressAudio so it matches the parameter it feeds, which leaves the call reading suppressAudio: suppressAudio.

I thought about inverting it into something like playAudio. That would mean negating every clause or the call site, and a refactor that is meant to be pure would pick up the risk of flipping the logic. Keeping the same polarity keeps the four conditions exactly as they are. In SUpgradesController the local rage holds the CrystalShopIncreaseCrystals upgrade value that is passed to DataCrystal.GetCrystalsForLevel. I'll rename it to bonus in the same pass. Neither rename changes behaviour. A test should still pin down the rule: audio is not suppressed when, for example, a Gold clicker fills while ClickerGold is open, and it is suppressed when the same clicker fills on any other screen.